Our DEVMODE definition does not match the native Windows layout. The display orientation field sits on top of the position field, and the form name sits two bytes past where Windows puts it. We need every field at its native offset so that display and printer settings read and write correctly.

Right now dmDisplayOrientation is at offset 78. dmPosition is a POINTL at 76, so it runs to 84, and the two fields overlap. Orientation belongs at 84. dmFormName is a ByValTStr string at 104, chosen for 4-byte alignment, but natively the form name starts at 102. I can't just move the string to 102: a reference field has to be pointer-aligned or the type fails to load. A byte array would be a reference too. So I'm making it a fixed char buffer of CCHFORMNAME at 102, which needs the unsafe modifier.

The buffer runs from 102 to 166, where dmLogPixels already sits, so it fits. I still need to check three things. The struct's CharSet must keep char at two bytes when marshalled. The project must allow unsafe code. Any callers that read dmFormName as a string will need updating. A test should assert the offsets 84, 102 and 166 and a marshalled size of 188, which also shows that the type loads.